In the watchdog logging test, the AntispamEngine check writes an Error entry and then a Diagnostic100 entry, creating a separate component logger for each write. That hides the scenario we actually care about: one logger writing entries at different levels. The test should exercise a single AntispamEngine logger writing both levels, and stay just as readable.

Right now the test calls CreateComponentLogger<Exchange.Scanning.Antispam.Interfaces.LogLevel>("AntispamEngine") twice, once before the Error write and once before the Diagnostic100 write. Each write therefore goes through its own logger. If a real component holds one logger and writes at several levels, that path is never tested. Whether creating a second logger for the same name has side effects, and whether that matters here, probably still needs a look. Either way, the long repeated expression also makes the lines hard to read.

I'll create the AntispamEngine logger once, store it in a local, and make both writes through it. That matches how a component would use it. The Updater logger writes only once, so I'll leave it inline. The existing assertions, such as the "[AntispamEngine] Error (13706): Error" entry appearing in running.Log, stay as they are. The test should confirm that the Error entry from the shared logger still lands in the log. Whatever the remaining assertions expect about the Diagnostic100 write should also still hold when it goes through the same logger.